When an element's command is refused by the device during a read, ProcessReading still goes on. It reads that element's properties from a missing answer and builds a document. A refused command anywhere in the element tree should fail the whole read, so callers never get a partly invented result.

At the moment GetSubElelemnts calls ProcessCommands for each element and passes its result, everything, straight to AddProperties, even when it is null. The recursion into nested ELEMENTS appends whatever comes back. ProcessReading appends the top-level result as the document root. So a refusal inside an element is never reported. I can't treat a null from ProcessCommands alone as failure, because an element with no COMMAND probably also yields null. I'll fail only when the element actually has a COMMANDS/COMMAND node.

GetSubElelemnts then returns null before AddProperties runs. Each level of recursion has to pass that null upward instead of appending it. ProcessReading checks the root and returns null before it appends anything or runs ProcessPostOperations. I'll note the null return in the method's summary. The test should use an element whose command has OKBYTE 0 and OKVALUE 00, with the panel answering 01. It should assert that ProcessReading returns null, alongside the existing refusal case.